When a purchase document's vouchers hold more than ten account rows, deleting it fails partway. The eleventh row breaks the account-id collection, so the remaining deletes and the balance recalculation never run. Every voucher account should be collected, however many there are.

The delete method reads the 'P' vouchers for the given V_Id into aryAccId, which is a fixed string[10], before deleting anything, so the affected accounts can be recalculated later. When an eleventh row arrives, the write goes past the end and throws IndexOutOfRangeException. That exception lands in the catch, so the later deletes and all the recalculation are skipped. The same fixed ten-slot buffer shows up in several sibling delete methods, so I am changing all of them together.

The smallest fix that keeps the existing loop and index is to double the array with Array.Resize when i reaches its length. A List<string> would also work, but it would change the array's type for whatever code reads it later. Unused slots still stay null, so later consumers probably already skip nulls; I should check that. The Convert.ToInt64 call still runs before anything is deleted, and that ordering has to stay. A test should delete a document with more than ten voucher rows, at least eleven and ideally past twenty to cover a second doubling, and confirm every account gets recalculated.